Claiming a chapter's star box from the scene panel does not survive a new login. The box shows as claimed and the award window opens, but the saved role keeps no record of which star boxes each chapter has claimed. After logging in again, the player's chapter award state comes back empty, so the claim is lost. Claimed chapter star boxes should be stored with the role, indexed by chapter, and restored on login. Players then cannot claim the same box twice, and they do not lose the claimed mark between sessions.

Today Player.ChapterAwardInfo is a plain List<int> field initialised empty on the Player. Nothing ties it to PlayerSaveInfo, so whatever the chapter star box flow writes into it lives only in memory. The role file written through the save info has no slot for it. On the next LoginToCity the list starts empty again, and the panel would offer the box a second time.

I plan to add a chapterAwards list to PlayerSaveInfo, indexed by chapter. Then I'll turn ChapterAwardInfo into a getter over PLAYERSAVEINFO.chapterAwards. Existing callers keep using the same name and read and write the saved list directly, with no copying at login or save time. I could instead copy the list in and out at load and save points, but that risks missing a path and leaving the two out of sync. I still need to check that Clone in PlayerSaveInfo copies the new list, and that old role files without the key deserialize to an empty list. I also need to check that code indexing ChapterAwardInfo by chapter grows the list when a chapter index is past its end, since old roles start empty.

For the test I want to avoid replaying stages. I'll add a helper that edits the role JSON directly (mainProgerss, sceneInfos built from stage ids) and logs in again. The test then opens the scene panel and expects only the first box to be claimable. It clicks the box, takes the award, and checks the claimed flag. It asserts that role chapterAwards[1] is 3 in the written file. After a fresh login, Player.Instance.ChapterAwardInfo[1] must still be 3. It must also report no engine exceptions.